Updating series from the main window is unreliable. The background update touches the main window's list and opens the "updated series" dialog from a worker thread. The list should refresh only after the update finishes, with removed or updated series shown, and the dialog should open safely. Download connections should also not be left open.

The update runs in a BackgroundWorker. For each series it reads a web response and closes the reader, but it leaves responseURL open. When a series is removed, the code deletes the series folder and then calls reloadArray() straight from the worker thread. At the end, if the config flag is "True" and x is set, it calls frm_updatedSeries.ShowDialog() on that same thread. The Close button of frm_updatedSeries also calls loadManager.reloadArray(). So the window list is rebuilt from a thread that does not own it, and a modal form is shown on the wrong thread. That probably explains the crashes and hangs.

I will close responseURL next to the reader. I will drop the reloadArray call inside the loop and the one in frm_updatedSeries. Instead, frm_main calls loadManager.reloadArray() once loadManager.ShowDialog() returns, on the UI thread. That also covers the case where the dialog never appears. The dialog itself is opened through Me.Invoke with My.Forms.frm_updatedSeries.ShowDialog, so it runs on loadManager's thread. I could marshal reloadArray through Invoke too, but one reload after the dialog closes is simpler. The test helper has to post its actions and answers with BeginInvoke, so that nested dialogs still get handled. Tests should pin down that after an update, removed series disappear from the list and updated ones are refreshed. They should also check that the updated-series dialog appears when the setting is on.